When a special offer is active, the shop's fourth row shows the wrong pack. It shows the item one place before the offer the player actually got, so its price and contents do not match the offer. That row should show exactly the pack the offer names.

When `StateHolder.Instance.Offer` is set, the shop removes slot 3 from `orderedItems` and inserts `items[Offer.number + orderedItems.Count]` there. After the `RemoveAt`, Count is 4, so the index is number + 4. The comment assumes numbers start at 1, with 1 mapping to items[5]. Offer numbers are probably zero-based, since the offer entries run from items[5] to items[7]. So number 0 lands on items[4], which is not an offer at all, and every offer is shifted down by one.

I will keep the offer numbering as it is and fix the lookup instead. Renumbering offers from 1 could break whatever else stores or compares `number`. So I add 1 to the index, making it number + 5, and correct the comment so that 0 maps to items[5] and 2 maps to items[7]. The offer still replaces slot 3.

A test should open the shop with an active offer and check that row 3 shows `items[5 + offer.number].dummyPrice`. It should also check that row 3 shows the offer's timer text.